The dialog and widget helpers in Module1 have short, unclear names such as bqr, bjr and bjt. Nothing about them says what they do, so a reader has to trace each one before changing anything. The doc comments make this worse because they point to each other by those names ("same reason as in bjo", "the reverse of bjl"). The goal is to give these helpers, and the native Qt calls they wrap, names that say what they do, and to update the comments to match. Behaviour must stay exactly the same.

Module1 is the class that holds these helpers. The helpers I'm working on cover four areas:
- a message dispatch chain for ElementSelectionWidget, RevitNativeDialog and DirectionPickerDialog;
- the hide, show, done and exec handling of RevitNativeDialog;
- a DialogHider guard that stores a dialog pointer at offset 0 and a "did hide" byte at offset 4;
- a few readers of GCHandle-backed msclr handles for XYZ and UIDocument.

They all wrap a handful of extern Qt calls. bqr hides a QWidget, bqs shows one, brq returns a QString's UTF-16 buffer, brr runs QDialog::exec and bru calls done. The logic is simple, but with names like bjr and bju you can't tell that one is the exec loop and the other is the guard release.

The comments carry real rules. RevitNativeDialog sets the finished byte at offset 24 before calling the base done, and the exec loop keeps re-entering exec while that byte is zero. DialogHider clears its flag first, so a guard built with hide false never shows the dialog on release. Each dispatcher owns a fixed count of method ids and passes the rest upward. These rules refer to other functions by name, so the comments have to be rewritten together with the renames or they will point at names that no longer exist.

I'll rename only and keep every body as it is. I won't merge the repeated hide-then-SetFocus sequence into one helper. HideForPicking, ConstructDialogHider and HideDialogAgain each repeat it, and the comment says the order matters: hide first, then focus the main window. Merging looks tempting, but it mixes a structural change into a naming change, and this pass should be easy to check line by line.

I'll also drop two redundant casts. One is the QString* cast in QStringToString. The other is the int cast on _Result in RevitNativeDialogDone, where _Result is already an int. Neither changes meaning.

Some names stay as they are for now, because I'm not yet sure enough of what they do: bjp, bjq, bqi, bsa and brw. Renaming them on a guess would be worse than leaving them.

The risky part is the extern declarations. They use DllImport with an empty library name and no EntryPoint. If anything resolves these by their managed name, renaming bqr, bqs, brq, brr and bru would break the binding at runtime. I need to confirm how these methods are bound before I rename them. If the name does matter, I'll have to leave them alone or add an explicit entry point.

Every caller has to move to the new names. These include HideForPicking, ShowAfterPicking, ReleaseDialogHider, ShowHiddenDialog, ExecRevitNativeDialog and DispatchDirectionPickerDialogMessage, which now calls DispatchRevitNativeDialogMessage. Callers in this class are the obvious ones. Any use from other parts of the project still needs a search, and that search should also cover the Qt metacall hookups that point at the dispatchers.

Tests should show that behaviour is unchanged:
- ExecRevitNativeDialog clears the flag, re-enters exec until done or the other finish paths set it, and returns the last exec result.
- A guard built with hide false does nothing on release.
- A guard built with hide true shows the dialog exactly once, and a second release does nothing.
- ShowHiddenDialog shows the dialog even when the flag is clear.
- QStringToString still stops at the first embedded null.
- GetPickedDirection still returns the stored vector normalized.
- The dispatch chain still shifts ids by the same counts, so derived classes see the same ids.